Applying the environment material to a SkeletonGraphic does nothing visible. A UI Spine graphic keeps rendering with its original material because the method looks for a MeshRenderer the graphic doesn't use. The copied environment material should become the graphic's own material and keep being tracked for updates.

Right now ApplyMaterial(SkeletonGraphic) calls GetComponent<MeshRenderer>() on the skeleton and returns early when the renderer or its sharedMaterial is null. SkeletonGraphic is the UI variant, so it probably has no MeshRenderer and the method usually bails out. Even when a material does get copied, the copy is never assigned anywhere; it only goes into skMaterials, so later updates touch a material nothing renders with. The SkeletonAnimation overload registers an override, but the graphic version has no such path, so I keep that difference and simply assign the copy directly.

I'll read the source from skeleton.material, keep the null guard on it, instantiate it, swap in envMaterial.shader, copy the data via SetData/GetData, then set skeleton.material to the copy before adding the SkMaterial entry. I'll update the doc comment to match. A test should check that after the call the graphic's material is a new instance using envMaterial's shader and is the same object tracked in skMaterials. It should also check that a graphic with a null material is left alone.